The shared helper that each settings constructor calls on its value fields when SetDefaults is True is named ApplyDefaults. The name reads as if it applies defaults to a whole group, and it sits right next to the Advanced group, which takes SetDefaults and applies its own defaults. That makes these constructors easy to misread. I want the helper renamed across the data model so the name says it initialises the value of a single field. Every constructor and the comments that mention the helper should use the new name. Which fields get initialised, and in what order, must not change.

In the SideModelling constructor, every child node is built first. Advanced is created as AdvancedSettings9 and receives the SetDefaults flag directly. AnalysisSetDataGroup is built as a SimpleDataItem. Then, only when SetDefaults = True, the constructor calls DataModelUtilities.UtilDataModel.ApplyDefaults once per value-holding field. That runs from _TrafficModel and _TrafficModelActive through the weighting, queue, saturation and gap-accepting fields, and ends with _RelativeStartDisplacement and _RelativeEndDisplacement. A comment above Advanced says that neither Advanced nor AnalysisSetDataGroup is in the ApplyDefaults list.

The trouble is the name, not what the helper does. Each call hands over one field, so the work is per-field initialisation. "ApplyDefaults" sounds like a group-wide step, and it sits in the same constructor as a group that really does apply its own defaults. I want the helper's name to say that it sets up the value of the single field it is given. That is why the new name will be InitializeFieldValue.

I am treating this as a pure rename. I could restructure these constructors, for example by looping over the children or folding the calls into the node constructors. But the same long explicit list appears in LinkModelSettings, ModellingSettings and the TransytResults settings class, and changing the shape in one place would make them drift apart. Renaming keeps the call sites, their order and the SetDefaults gate exactly as they are. The change stays mechanical and easy to review. In SideModelling the calls use the shorter DataModelUtilities.UtilDataModel qualifier, while the other classes prefix it with Utilities. I will leave that qualifier alone and change only the method name.

The edge cases are the paths that make no call at all, and they should stay untouched. When SetDefaults is False, the block is skipped and the fields keep whatever their constructors leave. Advanced still receives the flag and handles itself. AnalysisSetDataGroup still gets no call on either path. The comment that describes the list has to change with the code, so it refers to the InitializeFieldValue list; otherwise it would point at a name that no longer exists. The same goes for the similar comments in the sibling settings classes.

Beyond this file, the helper's own definition in UtilDataModel has to be renamed, along with every caller in LinkModelSettings, ModellingSettings and the TransytResults class. Other callers of ApplyDefaults probably exist elsewhere in the data model, so I still need to search the whole solution. I also need to decide whether to keep an obsolete forwarding alias for anything outside the solution. The compiler will flag any call site I miss, which is the main safety net for a rename like this.

A test should confirm that behaviour is unchanged. Building SideModelling with SetDefaults True should give every listed field the same initial value it had before. Building it with SetDefaults False should leave those fields in their constructor-default state. Advanced and AnalysisSetDataGroup should behave as before in both cases. Running the same pair of checks on the sibling settings classes would catch any place where a call was dropped instead of renamed.